The wormhole's back-and-forth motion jumps instead of turning smoothly. Each time its speed reaches the maximum in one direction and the motion reverses, the speed snaps to a fixed value of plus or minus one rather than continuing from where it was. If the maximum is anything other than one, the wormhole visibly lurches at every turn. The same jump happens on the horizontal and vertical swings, in both places where the movement is handled. The reversal should carry on from the speed limit itself, so the motion eases through each turn without a sudden change in speed.

In WormHoleBehaviour, moveSpeed swings between -MAX_MOVE_SPEED and MAX_MOVE_SPEED, and the flags movingLeft/movingRight and movingUp/movingDown record which way it is heading. When movingLeft or movingDown is set and moveSpeed reaches MAX_MOVE_SPEED or more, the code flips the flags and sets moveSpeed to 1. The opposite branches, when moveSpeed falls to -MAX_MOVE_SPEED or below, set it to -1. Unless MAX_MOVE_SPEED happens to be 1, the speed drops abruptly at every reversal and then has to build up again from a small value. That is the lurch. The same eight assignments appear in two near-identical blocks, covering both axes in each.

The fix is to set moveSpeed to MAX_MOVE_SPEED in the positive reversal branches and to -MAX_MOVE_SPEED in the negative ones. Since the checks use >= and <=, moveSpeed may have gone slightly past the limit by the time a branch runs, so clamping to the limit also removes that overshoot. I considered folding the duplicated blocks into a shared helper, or using a general clamp after each update. But I only want to change the value at the reversal point, without rewriting the increment branches I am not fixing, so I am editing the eight assignments in place and keeping their flag handling exactly as it is.

Only this file changes, but I still need to check that nothing else relied on moveSpeed returning to ±1 after a reversal. A test should advance the behaviour until a reversal fires and check two things: that moveSpeed at that moment is exactly ±MAX_MOVE_SPEED, and that the direction flags have swapped. It should also check that moveSpeed never jumps toward zero across a turn, for both the horizontal and vertical swings and in both blocks.